The NetManager send test wires up the engine by hand. It builds the PrefabPool with a "Connecting" entry, plus TimeManager, a NetManager with a Push child, a root URL and a DB, and then steps the loop. That setup can drift from how the game really starts. The test should bring the game up the same way it does in production, so that it exercises the real NetManager.

Right now the test resets EngineLoop, cleans BinaryLoader, and assembles its own scene. It creates a PrefabPool loading the global "Connecting" prefab, a TimeManager, and a NetManager GameObject with a "Push" child. It sets rootUrl to the test server's url, gives it a fresh DB, and steps the loop once. That copies startup details by hand, and if the real start sequence changes the copy goes stale without anyone noticing. The other Play tests already start with Program.Start(server.Url), so I'll call Program.Start(url) here as well and take the NetManager from Singleton<NetManager>.Instance. I'll also drop the explicit EngineLoop.Reset(). I assume Program.Start or the shared setup handles the reset, but that still needs a check.

There is a catch. The real startup probably contacts the server on its own, so the recorded request list may already hold entries before the test sends anything. I'll clear `seen` under its lock right after starting. That way the assertions still cover only the posted form and the session cookie it gets back.